The remote app's fragments no longer build: wherever they refer to the remote controller type as plain `MiviLio`, the compiler reads it as the namespace of the same name, not the class. Each screen needs to build again and accept the controller.

Each fragment stores the controller in a static field and takes it in a constructor, both typed as bare `MiviLio`. With `using MiviLio;` in place and a class sharing that namespace's name, the bare name probably binds to the namespace and breaks the build. I will write `MiviLio.MiviLio` for the field and the constructor parameter. That is clearer than adding yet another alias next to the existing ones. The static field and the parameterless constructor still work the way their comments describe.

The `AStoreType<...>` aliases at the top of the older fragments look unused. One of them, `AVAudioBitstream`, also shares its name with a `LormeRio` type, which is confusing. Before I drop them I need to confirm that nothing in these files uses them. The same fix applies to every fragment, including the v2 ones, and the files not in this set still need a look. The test is simple: the project compiles, and a fragment built with a controller can still reach it.